The code that places hotspots, labels, video walls and picture walls works out positions by turning integers such as mouse coordinates, panel sizes and stored axis values into text and then parsing that text back as a double. This is roundabout, creates throwaway strings on every drop, and makes simple arithmetic hard to read. Every such conversion on these placement paths should become a plain numeric one. The computed angles and fractions must stay exactly as they are today, so existing projects and saved hotspot positions are unaffected.

In the drop handlers for this face, every coordinate goes through double.Parse(e.X.ToString()) or double.Parse(e.Y.ToString()) before it enters the angle formula. The wall code does the same with double.Parse("124") and double.Parse(MainForm.PPanel[4].Width.ToString()). The only thing these round trips achieve is an int-to-double widening. Most of them format an integer with the current culture and parse it back, so the same conversion happens several times per event, and the formulas end up longer than they need to be. The same pattern appears in the other face handlers and in the hotspot and wall property code.

I want a conversion that is plainly numeric. An explicit (double) cast on the left operand keeps the floating-point division the comments describe, and 124d stands in for the parsed literal. I could cast only once into a local variable, but keeping each expression's shape means the diff for every formula lines up with its existing comment and the branch structure stays untouched. I'm also leaving the integer divisions by 2 alone: MainForm.PPanel[4].Width / 2 and Height / 2 are still integer division, and so is 宽 / 2 and 高 / 2 if those fields are integers, which they probably are. Changing those would change results, and matching today's output exactly is the whole point.

Widening an int to double is exact for every int value, and a Parse of an integer's ToString under the same culture gives back that same value. The results are therefore identical, including for negative e.X or e.Y if a drop lands left of or above the panel. The degenerate cases stay as they are too. A Width or Height below 2 still makes the integer divisor 0. Because the dividend is already a double, the result is still infinity or NaN rather than an exception. The wall fractions 124d / Width behave the same way at zero width.

I need to confirm the types of X轴 and Y轴 on ProShiPingQiang and ProPicWall. The current code calls ToString on them, which would work for a string too. A (double) cast only compiles if they are numeric, so if either turns out to be a string the cast is wrong and I'd need a different approach.

The same rewrite has to go into the matching handlers for the other faces, which use PPanel[1], PPanel[0] and PPanel[5], and into the property code that derives X and Y for ProHotspot1 and the wall sizes. One comment there says X轴 "goes through double.Parse". That wording has to change to describe a double cast, or the comment becomes false. I'll search the project for any remaining double.Parse(...ToString()) calls on these paths so the whole pattern is gone.

A test should pin down the worked examples already written in the comments. With Width 600 and 宽/2 of 8, e.X 442 should give 22.5, e.X 142 should give -22.5, and e.X 292 should give 0. With Height 400, e.Y 292 should give 22.5. For labels, panel2 width 560 with e.X 266 should give 0.5, and Height 400 with e.Y 286 should give 22.5. For walls, Width 620 should give X = 0.2, and X轴 310 should give X1 = 0.5. An odd height, a zero width producing a non-finite value instead of throwing, and a negative coordinate should each also produce the same result before and after the change.